Weapons that only work once the target's shields are down, such as boarding and other contact effects, behave backwards in fleet combat. Their effects land on ships whose facing shield still has HP, yet they are blocked once that shield is depleted. A weapon flagged as requiring shields down should be stopped while any shield facing the attacker still holds, and should apply normally once those shields reach zero. This matters because boarding currently ignores intact shields and cannot work against a ship whose shields have been stripped.

In both the special-effects pass and the later defender handling, when a weapon has requiresShieldDown and the target has shields, the code sets shieldsGripping to true up front. It then walks the shields returned by GetShieldByAngle for the attack angle and sets it back to false as soon as any shield has currentHP above zero. The result is inverted. A live facing shield clears the grip and lets the effect through. A fully depleted side keeps it true and blocks the effect. The comment describes the same wrong rule.

The fix is to start shieldsGripping at false, which the declaration already does, and set it true when any facing shield has HP left. That is simpler than inverting the flag at each place it is used, and it keeps the meaning of "gripping" as "shields are in the way". Both sites share this pattern, so both need the change, and the comment should say the corrected rule. There are two edge cases. A ship with no shields stays ungripped, so the effect can land. If GetShieldByAngle returns an empty list for that angle, nothing grips either, which seems right.

A test should set up a real fleet combat against a shielded enemy ship. It should call ProcessWeaponSpecialEffects through reflection, since the method is private, using a requiresShieldDown weapon with a Propulsion effect. While the shields are up, paralyzed must stay 0. After setting every shield's currentHP to 0, the same call must set paralyzed to the effect strength. Zeroing all shields avoids depending on which side faces the attacker.